The SPED Fiscal (EFD ICMS/IPI) export leaves out a closed CIAP encerramento whose reference period matches the reporting month exactly. Suppose an entity has an encerramento from 1 to 30 November with status 1, and the file is generated for 1 to 30 November with Bloco G enabled. The G110 record for that month should appear, and today it does not. Block G should include every closed CIAP encerramento that lies within the reporting period, boundary dates included. Without this, the CIAP credit appropriation for a normal monthly period is silently left out of the file.

In the SPED Fiscal loader, LoadCiap builds a TableQuery on CiapEncerramento. It keeps rows where DataRefIn is MajorThan DataInicio and DataReffn is MinorThan DataFinal, for the current EntidadeId and with EncerramentoStatusId 1. Both comparisons are strict, so an encerramento must start after the period start and end before the period end. The common case is a monthly encerramento whose dates equal the SPED period, and that case is always dropped. CiapEncerramentos stays empty for it, and Block G probably emits no G110 for that month.

The fix is to make both bounds inclusive by switching to MajorEqual and MinorEqual. An encerramento that lies inside the period, touching either end, is then selected. I could drop the date filter and match on month, or test for overlap, but either choice would change which rows qualify beyond the boundary bug. Inclusive containment keeps the original intent, which is encerramentos inside the period.

One thing still needs a look: how these DateTime parameters compare when the stored dates or DataFinal carry a time component. If DataFinal is midnight on the 30th and DataReffn has a later time, MinorEqual would still miss it. For the existing test data both are plain dates. The entity and status filters do not change.

The integration test should cover this directly. It already generates the SPED for entity 1 over 2026-11-01 to 2026-11-30 and checks the C101 and E300/E310 lines. Before generating, I'll turn on BlocoG in SpedFiscalSetting. I'll insert a CiapEncerramento for entity 1 from 2026-11-01 to 2026-11-30 with EncerramentoStatusId 1, plus one CiapEncerramentoDetalhe for bem MAQ01 with ValorPrevistoApropriacao 100. The test then asserts that the output contains a line starting with |G110|01112026|30112026|. I'll only check that prefix, so the test pins the boundary selection without depending on how the rest of G110 is computed. I'll also update the test comment to mention the G110 from the closed CIAP encerramento, and keep the existing C101 and E300/E310 assertions as they are.